Two test classes each carry their own private helper for writing a daily-challenge save, and the two have drifted apart. The menu tests say which slot is completed by a 1-based number, where 0 means none, and they cannot set main-reward progress or reset times. The other tests describe each slot by name, state and reset time. Both copies pull the game's challenge and engine namespaces into test files that otherwise only drive the game process. I want a single shared way to seed a challenge save, used the same way by all challenge tests, with no change in what any existing test checks.

Right now this test class has a private static SaveChallenges that takes a completed slot number, a reroll count and a list of challenge names. It writes the first-launch flag into playerprefs.json, builds a ChallengeSaveData with the first main reward, sets the remaining rerolls and today's reroll date, and marks the challenge whose 1-based index equals completedSlot as done with full progress. Every slot gets DateTime.Now and no cooldown, and mainRewardProgress is never set. It then points EngineHost.PersistentDataPath at the game's save folder and calls DataController.Save. The other test class has almost the same helper, but it takes a main-reward progress plus a (name, state, reset) tuple per slot, using its own Slot enum with Open, Completed and Cooling, and it always saves 3 rerolls.

The cause is plain duplication. Keeping two copies means a change to the save format or to ActiveChallenge has to be made twice, and the two calling styles already differ. I'll move a single version onto GameProcess as an instance method, since every caller already has a game and the helper only needs its Saves folder and its Save method. It takes main-reward progress, rerolls, and the per-slot tuples. The enum moves beside GameProcess as a public ChallengeSlot so tests can name slot states. The DailyChallenges and UnityEngine usings then belong in the GameProcess file only, and both test files can drop them.

I'm taking the tuple form rather than the completed-index form because the index cannot express a cooling slot or a reset time, and the tests that need those would lose coverage. The cost is wordier calls here, but each slot's state is spelled out where it is used.

The translation has to be exact. The old mainRewardProgress was never assigned, so I pass 0. Where completedSlot was 2, the second slot becomes Completed and the others Open. Where it was 0, all slots are Open. Rerolls stay at 1 and 3 as before. An Open or Completed slot gets no cooldown, and each gets DateTime.Now as its reset, the same as the old construction. In the other class, the old fixed reroll count of 3 becomes an explicit 3 at each call.

No new test is needed. The existing ones should pass unchanged: the challenge claim and reroll test still expects 5 gems and main-reward progress 1/5, and the tester-key test still expects a goal ending in /10. If those hold, the shared helper writes the same saves as the two copies did.